The lower character panel in battle ignores what happens in the fight. Its hooks for status effects, memento changes, leader-skill effects, job skill icons and the extra-battle support slot do nothing, so the panel state goes stale. Debuff icons stay after a cure or expire. Ability counts keep the old memento's charges. Job skill icons are never refreshed between waves. After an extra-battle retry the support slot can stay downed or show a gauge it should not. The panel should keep each of these in step with the live battle state.

Right now the panel controller keeps only a few per-character arrays: out, down, hide-gauge and an ability count. Of the display and ability-count methods the battle calls on it, only ResetAbilityNum really does something, and it zeroes the count. RecoveryDebuff, ResetDebuffOne, ChangeMementoOne, SetLeaderSkillEffect, UpdateGaugeNum, SetSpriteAll, SetSkillIcon, SetSkillIconReq and UpdateSupportCharacter are all empty bodies. Callers think they are telling the panel about changes, but nothing is stored, so the bottom row can never match the battle.

The fix is to give the controller the state those calls describe and to fill it in. For debuffs I keep a per-character list of state effect ids. A full recovery clears every list, and a single ending state removes just that id. I create the lists lazily through a small accessor, so no caller ever touches an uninitialised array slot. The ability count comes from the player's abilityCnt, indexed by the current QuestResData.memento type. UpdateGaugeNum just runs that for every slot. Leader-skill calls record that the effect was shown and whether the character triggered it, since callers pass isSelf.

For SetSpriteAll I rebuild everything from scratch instead of trusting earlier incremental updates. It refreshes the ability counts, clears each debuff list, then reads each PlayerChara's debuff data and keeps entries that are active and pass PlayerCharaDebuffController.IsDebuff. Rebuilding is simpler than reconciling, and it covers any path where an incremental call was missed.

The job skill icon follows a request pattern. SetSkillIconReq only raises a flag. SetSkillIcon does nothing unless the flag is set, then clears it and reads each player's skillData. The icon can be asked for at any point but should only change when the next battle starts. A slot that is missing, disabled, has no skill data, or has a hidden skill gets eSkill.none.

UpdateSupportCharacter handles the extra-battle retry. It acts only when QuestResData.IsExaSupport says the last slot (CHARA_MAX - 1) is a support slot. It clears that slot's down flag and hides its gauge when the player entry is null or has jobId -1.

The edge cases are mostly nulls. ChangeMementoOne returns early if the memento, the player entry or abilityCnt is null. SetSpriteAll copes with a missing gobjPlayer, an array shorter than CHARA_MAX, null character objects, a missing PlayerChara, a character with no debuff controller, and null debuff entries.

A few related hooks elsewhere are also empty, and I fill them at the same time. BattleMain.InputCheck re-enables the bottom buttons, premium included, when the scene is enabled. SetExaSupportWindowEnable toggles the support memoria window. EnemyController.IsAddingWait reports true while a wave is initialising but not finished. BreakGauge records the red-gauge state and the wait for the next start, and clears that wait when SetBreakActive(true) runs.

Tests should pin down these behaviours:
- RecoveryDebuff empties every slot.
- ResetDebuffOne removes only the named state.
- ChangeMementoOne picks the charge for the current memento type and leaves the count alone when data is null.
- SetSkillIcon does nothing without a prior request, and gives none for hidden or disabled skills.
- UpdateSupportCharacter touches the support slot only in a support quest, and hides the gauge exactly when the player entry is null or jobId is -1.
- SetSpriteAll drops inactive states and states IsDebuff rejects.